In the test class under Dalrazo.CasosDeUso.Tests, the helper that inserts a row inside a transaction is public even though it only exists to support tests. It should be narrowed to assembly-internal visibility, so it no longer shows up as public surface on the test type and callers within the project keep working.

Right now `Inserta` is a public static helper. It takes an `IDbTransaction?`, casts its connection and the transaction to the SQLite types, and runs an INSERT of the value 1 into table `t`. The other helper, `Filas`, is private. `Inserta` can't simply be made private too, probably because it is handed to the code under test as a delegate, or called from elsewhere in the test assembly. Internal is the narrowest level that still allows that. Internal gets the helper out of the public surface without cutting off anything in the same assembly. If some caller sits in another assembly, the build will fail there, so I still need to check where `Inserta` is used.

The signature and the body stay the same, including the null-forgiving access to `Connection`. Existing tests should still compile and pass. There is no new behavior to pin down. The tests that insert a row and then check `Filas` already cover commit and rollback.